After a refresh, the sell-active and watch managers appear to change their published lists in place. A caller still holding the old BestOfferList or ActiveWatchList may find it emptied or changed. Refresh should publish a new list and leave earlier snapshots untouched.

The active-selling test waits until ActiveList and BestOfferList contain item "110011". It checks ItemOrigin and then moves on to the scheduled manager. Nothing covers what happens to a list a caller already holds when Refresh runs again. If the managers clear and refill the same collection, which is probably how they work now, a UI binding or a LINQ query over the held reference can see an empty or half-built list. The fix belongs in the manager code, in other files: build a fresh list and swap the property reference only once it is complete.

The test should take a reference to BestOfferList, call Refresh, and wait until the property points to a different instance. The held instance must still contain "110011". Checking by reference inequality, not by content, is what pins down the swap-not-mutate contract. The watch manager's ActiveWatchList needs the same check, using item "110002".